The input-setting controls compare the results of LibUI's validation calls against success values that do not agree with one another. This control uses `EnumValidateResult.Valid`. Other panels use `EnumValidationResult.Success`, `EnumValidateResult.Success` or `stLibResult.Value.SUCCESS`. As a result, the validation checks do not line up with what `LibUI.ValidateString` and `LibUI.ValidateNumber` actually return. Every caller should test for one success result, so that valid input passes and anything else shows the warning message.

This control validates inputs in several places: a start position, an end position bounded by `oVar.Length`, and a second start/end pair bounded by `oInput.InputLength`. It also checks the expression. It does that one with `LibUI.ValidateString(MyData.Expression, false, …)`, which runs before any operator parsing. Each check calls a LibUI validator and compares the result with `EnumValidateResult.Valid`. If the result differs, the control calls `MessageBoxBase.ShowWarnningLevelMessage(sMessage)`. The position checks then return false and the expression check returns true.

The trouble is that the codebase has drifted into several spellings of the success value. Those include `EnumValidationResult.Success`, `EnumValidateResult.Success`, `stLibResult.Value.SUCCESS` and this file's `Valid`. Since the validators return `EnumValidateResult`, I'll compare against its OK member, `EnumValidateResult.OK`, everywhere. I'm only replacing the compared constant. Each branch keeps its order: the empty-value fallback (`MIN_POS` or the length) is still tried before the error branch. The return values and message display stay as they are. I'm keeping the `!= OK` form, not a `> Warning` style threshold like the one the image panel uses for file names. These position and expression checks have treated any non-success result as a failure, and I don't want to start letting warnings through here.

Other panels need the same constant swap: line, text and image each get their own edit. The leftover non-OK spellings across the project probably still need a sweep. A build will catch any stale member name. Tests should pin down three things. An in-range position passes. An out-of-range position shows the warning and returns false. An empty expression shows the warning before parsing and returns true.